When a reference database sync update arrives while a tile set's MELTETRA snapshot is being taken, the acquisition can end up reading the live reference database instead of the snapshot. A job that has started should keep the reference data it began with, so later edits to the reference spectra must not leak into its results. The wanted outcome is that an update landing in the middle of taking the snapshot waits for it to finish, the acquisition stays on the snapshot, and the updated event still fires. A regression test should reproduce this timing reliably.

The `DbChanged` handler in the database service checks `usingSnapShot` first and only then takes `MineralReferenceStandardDbFileLock` to replace `currentDatabaseAccessor` with a fresh live accessor from `meltetraDatabaseAccessorFactory`. Taking the snapshot probably switches the accessor and sets `usingSnapShot` while holding that same lock. If an update fires during that work, it reads `usingSnapShot` as still false, passes the check, and blocks on the lock. When the snapshot releases the lock, the update goes ahead and overwrites the snapshot accessor with a live one. The flag is being read outside the lock that guards it.

The fix is to take the lock first and test `usingSnapShot` inside it, so the decision and the accessor swap happen together. A plain read or a volatile flag would still leave the gap between the check and the swap. Holding the lock around both closes it. The comment above the handler, which says sync changes are ignored while on the snapshot but the updated event still fires, still describes the behaviour, so only the ordering needs to change. I should check whether anything else reads or writes `usingSnapShot` outside the lock, and confirm that taking the snapshot really sets it while holding the lock.

For the test I need the update to land inside the snapshot window every time. I'll mock `IMeltetraDatabaseAccessorFactory` as the snapshot factory. Its `Create` starts a thread that raises `DbChanged` on a mocked `IMeltetraDatabaseSyncService`, spins until that thread reports `WaitSleepJoin`, which is my sign that it is blocked on the lock, and then returns a real snapshot accessor. The snapshot file lives under a `Resources` folder relative to the working directory, so the test creates that folder, switches the current directory and restores it in a finally block.

After `TakeMELTETRASnapShot` I join the update thread. Then I record how many `ElementReferenceSpectra` the reference database holds, add one more spectrum, and assert that the context from `GetMeltetraDatabaseContext` still reports the recorded count. One edge to keep in mind: the spin loop only ends if the handler actually blocks. If taking the snapshot ever stops holding the lock around `Create`, the update thread would finish without ever showing `WaitSleepJoin`, and the test would hang instead of failing.